Two helpers need their exact behaviour pinned down. For an uneven total, Miscellaneous.SplitDuration is only checked to add up, so the exact pieces and their start positions are unspecified. Executable.ReadAll can miss output when standard output closes while the process keeps running and later writes to standard error. Callers need every line, in order, plus the correct exit code.

The existing SplitDuration test only checks that an uneven total of 100 over three pieces still sums to 100. That leaves open where the remainder goes and whether positions stay contiguous. I want 11 over three pieces with no gap to give exactly 3, 4, 4, with the extra units on the later pieces, and positions 0, 3, 7, so each piece starts where the previous one ends. Asserting the full arrays catches rounding drift that a sum check would hide.

For Executable, the old shell test used Contains on a process that wrote both streams right away, so it never covered timing. My guess is that reading stops, or the result is assembled, once standard output reaches end of stream, which drops stderr written later. The new script closes stdout with exec >&-, sleeps, then writes to stderr and exits with 3. The test expects exactly "one" and "two", each followed by Environment.NewLine, and ExitCode 3. So ReadAll has to wait for both streams and for process exit before it returns, and the fix belongs in the implementation, not only in the test.